The behavior settings user data type is inconsistent. Several options are plain on/off switches, yet some are typed as nullable decimals (ALIGN_SURYO, CLEAR_TANKA_COMMENT_TO_MEISAI, CLEAR_TANKA_WITH_TANI_CLEAR, INPUT_SURYO_TANI_KEI_GYO) and others as strings (BACKSPACE_MOVE_PREV, CAN_NULL_KIBO_KG, CONTRACT_1ST_DEPTH, MITSUMMORI_COLUMN_COLOR_HEADER_MATCH, OUTPUT_WARNING_MEISAI_TO_KEI, SUM_ALL_RANGE). Neighbouring switches are already booleans. Because of this mix, callers have to guess encodings like 0/1 or "0"/"1", and binding to check boxes is awkward. These switches should all be true/false values, consistent with the rest of the settings and with the view model.

This user data type holds behavior settings as [DataMember] auto-properties. Some switches are nullable decimals, some are strings, and CAN_CHANGE_SHOSU_KETA and its neighbours are already booleans. VmBehaviorSettings is being moved to bool for the same group of fields. If this data type stays with the old types, it no longer matches the view model, and any mapping between the two by property name would break or need conversions. So I am changing ALIGN_SURYO, BACKSPACE_MOVE_PREV, CAN_NULL_KIBO_KG, CLEAR_TANKA_COMMENT_TO_MEISAI, CLEAR_TANKA_WITH_TANI_CLEAR, CONTRACT_1ST_DEPTH, INPUT_SURYO_TANI_KEI_GYO, MITSUMMORI_COLUMN_COLOR_HEADER_MATCH, OUTPUT_WARNING_MEISAI_TO_KEI and SUM_ALL_RANGE to plain bool.

I could keep the storage types and add converter properties, or use bool? to keep a null state. Both keep the ambiguity alive. Every other switch in this class is a non-nullable bool, so matching that keeps one convention. The view model uses non-nullable bool too. The [DataMember] attributes and property names stay as they are, so the data contract member names do not change. Only the member types do.

The types still matter at the edges. Anything that filled these properties from a database row or a stored string now has to turn the stored value into true/false. That code probably reads "0"/"1" or 0/1. I need to check what non-zero, empty and null values mean there and choose a false default for missing values. Serialized payloads from older clients that send a string or number for these members will not deserialize cleanly. Client and server have to be updated together. The view model also lists _not_edit_two_rec, _reset_default_hasu_chosei and _shitamitsumori_default_sagyo moving to bool. I need to check whether this class has matching properties. If it does, they probably need the same change so the two stay aligned. CONTRACT_1ST_DEPTH was a string here while the view model field was already bool, so any existing conversion between those two can now go away.

Other code to check includes SQL parameter building or save routines that wrote these values back as strings or decimals, and any comparisons like == "1" or == 1. The compiler should catch most of these.

A test should round-trip each changed property through the data contract serializer and confirm the true and false values survive. It should also cover loading from stored legacy values: "1"/1 should become true, and "0"/0/null should become false. Finally, it should map between this type and VmBehaviorSettings and confirm every switch carries over unchanged.